The plugin cannot find its skin and language files on a case-sensitive file system. It looks under lowercase "skins" and "languages" folders, but the folders that ship are "Skins" and "Languages". Because of this, the configured skin always falls back to Aura, and the language file and skin.xml are not found. Every lookup in this dialog should resolve to the folders as they are actually named.

This dialog builds every path to its plugin assets from literal strings that begin with "plugins/HelloWorld/skins/" or "plugins/HelloWorld/languages/". Those paths feed four places: the Directory.Exists check that decides whether to keep the configured skin or drop back to "Aura", CF_loadLang, CF_initSkin for skin.xml, and CF_loadImages for SimpleListDlg_off.png and SimpleListDlg_down.png. On Windows the lowercase folder names happen to resolve. On a case-sensitive file system none of them match the capitalised "Skins" and "Languages" folders that the plugin and setup classes use through PluginPathSkins and PluginPathLanguages. As a result the existence check fails for any skin, even "Aura" itself, and the loads after it probably fail too.

The smallest fix is to capitalise the folder segment in each literal and leave the forward slashes as they are. I could route these calls through PluginPathSkins and PluginPathLanguages instead, but those look like members of the plugin and setup classes, not of this dialog. Reaching them from here would need a look at how the dialog is constructed, so I'll keep the literals. The skin name and APPLANG value from config are still appended unchanged, so their casing also has to match the folders and files on disk. A test should create a skin folder under "Skins" and assert that this dialog keeps that skin instead of falling back to Aura. It should also confirm that the language file under "Languages" loads.